The manipulation-delta handler in the controls code is hard to follow because its local variables have names that say nothing about what they hold. The rectangle being dragged is called `frameworkElement`, and the two doubles used for scaling and translating are called `x` and `x1`. Anyone reading or reviewing the transform math has to trace each value back to where it came from. The wanted outcome is a handler whose local names state their purpose while behaving exactly as it does now. Rotation, scale, translation, boundary feedback and error handling should all stay unchanged.

The handler takes `e.OriginalSource` as a `Rectangle` and passes it to `CalculateOvershoot`. If there is overshoot, inertial motion is stopped and direct drags report boundary feedback. The handler returns early when the cast gives null. Otherwise it reads the `MatrixTransform` matrix and applies `RotateAt`, then `ScaleAt` using the X scale for both axes, then `Translate`. It writes a new `MatrixTransform` back and marks the event handled. The behaviour is fine. The trouble is the names. `frameworkElement` hides that the value is specifically a `Rectangle`, and `x` and `x1` read like coordinates when they are actually a scale factor and a translation offset. That is easy to misread next to `point.X`.

I'm keeping this to pure renaming: `frameworkElement` becomes `rectangle`, `x` becomes `scaleX`, and `x1` becomes `translationX`. The code suggests a bigger tidy-up, because the local `scale` is reused to hold the translation vector and `e.DeltaManipulation.Scale` is read three times. Collapsing those or renaming `scale` would be tempting. But every line I rewrite raises the risk of changing the order of matrix operations, and the comments say that order matters. So I leave that structure alone. The uniform-scale choice of passing X for both axes also stays as it is. The null check on the rectangle, which comes after `CalculateOvershoot` is called, keeps its current position. The new names are scoped to this method, so nothing outside needs updating. A similar pass renames `str` to `firstWord` in `SetMessageText`.

A test, or a quick manual check, should confirm identical results. Feed a manipulation with known rotation, scale and translation deltas to a rectangle carrying a `MatrixTransform`. Then assert that the resulting matrix matches the values from before and that `e.Handled` is true. It should also check that a non-rectangle source still returns without modifying anything.